The player data class no longer answers to many of the names that code around the project still calls it by. Examples include GetSoldier, GetBag, GetVipType, GetPlayerName, GetEffectiveVipLevel and a handful of short one-letter accessors. As a result the project does not build. The routine that groups unequipped bag equipment and jewelry by slot also fails to compile where it reads ItemCount. Every existing caller should resolve and get the same data as the current canonical accessors, so screens like hero details, red-dot checks and smithy work again.

The player data class already has canonical accessors such as GetFightHero, GetFightHeroes, GetFightSoldiers, GetBagManager, GetLevelProgress, GetTailorLevel, GetDisplayVipLevel, GetRewardInfo and GetNick. It also keeps a few thin forwarders, like the A overloads and SetFightList. Callers elsewhere use other names for the same data. Some are descriptive: GetSoldierInfo, GetFightTeam, GetPosyBag, GetChipCount, GetHeroSlotList. Others are short names like r, R, O, L, l, m, N, J and G, whose meaning is unclear but whose expected return types are clear. None of these exist on the class, so every such call site fails to resolve.

Some of the other files I am touching are being moved onto canonical names. GetHerosOfList becomes GetFightHeroes, GetBags becomes GetBagManager, and GetBattleSoldierIDList becomes GetFightSoldiers. I could chase every remaining caller the same way, but that touches a lot of unrelated code, and some callers, such as CheckTalent's use of GetEffectiveVipLevel, are left on the legacy name anyway. So I'll add one-line forwarders on the class, next to the existing A forwarders. Each one calls straight into the canonical method, so the class keeps one implementation per concept. I'm also adding GetHero(listType, slot) as a readable twin of A(listType, slot).

A few mappings need a deliberate choice. GetGraph goes to GetTailorLevel. GetEffectiveVipLevel and R both go to GetDisplayVipLevel. GetVipType, VipLevel and r() go to GetVipLevel. GetFightEquipList and GetPlayerFightSoldiers both return GetFightSoldiers. GetIconId goes to ProfileIconOrDefault. GetNextFreeDiamondTime goes to GetDiamondRecruitTime. SmallLevelGroups is read as a property by its callers, so it becomes a getter over GetLevelProgress rather than a method. The names GetSoldierInfoAsFightIndex, GetSoldierInfo and GetSoldier with a single index all forward to GetFightHero(fightIndex). The two-argument forms GetSoldier and GetSoldierInfoAsPvpIndex forward to GetFightHero(listType, slot).

Overload and name collisions need a check before I commit. r() and r(int goodsId) differ by arity. The two GetSoldier overloads differ by parameter count. getLevel and GetLevel differ only in case, which C# allows, but I want to make sure nothing else on the class is already named getLevel, VipLevel, GetFightPower, GetBag or GetItemList. A field or property named VipLevel would clash with the new method. GetRewardRecords and GetRewardSet both return RewardSet from GetRewardInfo.

Separately, the bag-grouping code keys bagEquipList by ((EquipmentBase)x).ItemCount(). This covers NormalEquipment with FightIndex == -1, and JewelryItem2 with FightIndex == -1 whose ItemType() is false. It does not compile as written, so I'll read ItemCount as a member access instead, in all three places per branch: the ContainsKey check, the indexer, and the Add. I need to confirm how EquipmentBase actually exposes ItemCount, because ScreenHeroMessage still calls equip.ItemCount() and assigns the result to an enHeroEquipType. The grouping code and that caller have to agree with the declaration, so that caller probably needs a look too. The grouping logic itself stays the same. Unequipped items are bucketed by that key, and a new list is created the first time a key appears.

A test should check that each forwarder returns the same value as its canonical target on a populated player. That includes the overloaded pairs r and GetSoldier, the SmallLevelGroups property, and the VIP and tailor mappings where the choice matters. It should also build a bag with one equipped item, several unequipped NormalEquipment and JewelryItem2 items sharing and not sharing a slot key, and one jewelry item whose ItemType() is true. Equipped items and that jewelry item must be left out, and the rest must land in the right buckets.